When a rename run hits an error, such as a taken target name or a missing folder, the progress window can stay stuck. The log never ends properly, OK stays disabled and the wait cursor remains. Every way a run ends should leave the window usable, and the tests should check this.

The test helper Umbenennen clicks Start, confirms with Yes, and waits only until the log text ends with "Umbenennen beendet!". It takes that as the end of the run. But the log line says nothing about whether OK is enabled or the cursor is back to normal. In the Rename form's error paths, the rename loop's catch blocks return before any cleanup, and the no-files path touches the controls directly from the worker thread. A test can pass while the window is still locked.

I'm making the helper wait until the log ends that way and button_ok is enabled. Then it asserts that r.Cursor equals Cursors.Default. I put both conditions in one wait because the UI updates are probably posted with BeginInvoke, so they may land after the log text. Checking OK on its own right after the log could be flaky. The cursor check runs after that wait, so it probably sees the final state. This puts the same check on every caller. The new error test, where a target name is taken or the folder is gone, and the cancel test depend on that cleanup.